The edge and runt trigger configuration writes the trigger level and the runt upper and lower thresholds one channel too far along. The Channel repeated capability now lists only the four real inputs, CH1 to CH4, and no longer includes CH0 or CHExt. With that, a level meant for the first channel goes to CH2, and the runt thresholds for a source of Ch1 end up on CH2. Levels and thresholds should reach the channel they are meant for, so that the instrument triggers where the user expects.

Right now both ConfigureEdge-style paths write `LevelA` through `rsTrigger.Channel.GetName(1)`. The runt `ThresholdHigh` and `ThresholdLow` getters and setters read the cached value of attribute 116 as `chanNIndex` and pass it straight to `rsTrigger.Runt.Channel.GetName`. Both choices only worked while the channel name list started with an entry that sits before the first real input. Then index 1 meant CH1, and the trigger-source number (Ch1 is 1) lined up with the list position.

The Channel repeated capability is now registered with the names CH1, CH2, CH3, CH4 and the values "1" to "4". The comment there says CH0 and CHExt name no CHAN/PROB input. So position 0 is CH1. Every lookup here is now off by one. `GetName(1)` picks CH2, and a source of Ch1 picks CH2 for the runt thresholds. The cause is the index convention, not the indexer itself.

I want to keep both lookups going through `GetName`. I don't want to hard-code names or add a separate mapping table. For the level I use index 0, the first channel, which keeps the existing "always the first channel" behaviour. I update the comments at both call sites to say the first channel rather than "index 1". For the runt thresholds I subtract one from `chanNIndex`, because the trigger-source enumeration counts channels from 1 and the name list counts from 0. I put that subtraction in all four accessors. The comment on `ThresholdLow` already says the two must stay in step. A slip in one would silently split the pair across channels.

There are edge cases. If the cached source is not a channel, or lies past CH4, then `chanNIndex - 1` is -1 or past the end of the list. This probably fails inside `GetName`, and I need to check how it reports that. The lookup also still depends on the cached value of attribute 116 rather than a fresh query. That stays as it is, so a stale cache still picks the wrong channel, only now with the corrected offset. Separately, I should look at whether a level that ignores the selected source is really intended. Other places in the driver that call `Channel.GetName` with a literal index or a source-derived number probably need the same check, since they rely on the same list.

A test should pin the exact command targets. Configuring an edge or runt trigger with any source should send the level to channel 1's level command, not channel 2's. Setting `ThresholdHigh` and `ThresholdLow` with the cached source at Ch1 should address CHAN1, and at Ch4 should address CHAN4. Reading the thresholds back should address the same channel as the write. A case with a non-channel source should show what error surfaces, so that behaviour is deliberate rather than accidental.